Several admin pages each have a private per-employee loader named `doSomething`, which says nothing about what it loads. In the package-hours justification page it fetches one employee's package hours awaiting justification. The loader should be renamed to describe what it returns, in this page and its sibling pages, so readers don't have to open the body to follow the aggregation loop.

In this page, `doSomething(idEmployee)` loads an employee's entries from 2010-01-01 up to now. It is called in two places. One call runs when `OnlyIsData` is set and uses `loggedIdEmployees`. The other runs for each selected tree node that is not skipped by the loop's `continue`, where the first non-empty result is copied to supply the schema and later tables are appended by ItemArray. The name hides all of that, and the comment in the loop even points at `doSomething` by name. I'll rename it to `GetEmployeePackageHoursToJustify`, which matches how the sibling pages name their loaders: `GetEmployeePackageHoursToApprove`, `GetEmployeeVacationsToApprove`, `GetEmployeeOlderVacationsToApprove`. Each page keeps its own private method rather than sharing one, because they query different things.

This is a pure rename, so behaviour doesn't change. I need to update both call sites and the comment that references the old name, and grep for any leftover `doSomething` in the page. The method is private, so nothing outside the page can call it. There's nothing new for a test to pin down beyond the build succeeding and the grid filling the same way as before.